Reading a key's turbo (burst) setting works on XInput pads but not on DInput pads. A DInput pad answers the 60 02 read, yet the app never receives the key id, trigger type and frequency. The turbo values should reach the app whichever connect mode the pad uses, so users can see each key's current burst setting on DInput pads as well.

KeyBrustService.HandleBurstInfo reads the key id, trigger type and frequency from the reply at fixed offsets after XInputDataManager.StartByte, where XInput's sub-command byte sits. It then posts GetKeyBurstCB to the app. The DInput manager's receive path has no branch for a 60 02 reply, so the answer is dropped. Adding that branch is not enough, because a DInput reply puts its sub-command at byte 4, not at XInput's position. Reading from StartByte would then pick the wrong bytes.

I could copy the parsing into the DInput manager. It is cleaner to give HandleBurstInfo the start byte as a parameter that defaults to XInputDataManager.StartByte. The XInput callers stay as they are, the DInput handler passes 4, and both build and post the same KeyBurstModel. The DInput branch checks that recBuf[3] is 0x60 and recBuf[4] is 0x02 before calling. It goes ahead of the 0x50 branch, and the existing 0x50 check should not catch it. The class comment should now name both offsets. A test should feed a DInput 60 02 reply and assert that GetKeyBurstCB carries the bytes at positions 5, 6 and 7. XInput behaviour should stay unchanged.